When the program is started with a file on the command line, the window title keeps the literal "{1}" placeholder instead of the product version. FormClosing then compares the title against a baseline that was never set. The title and that baseline should be correct however the program starts.

Right now the load code replaces "{1}" in Me.Text with Application.ProductVersion and stores the result in strFrmText only in the Else branch, after NewFile. The branch that calls OpenFile with My.Application.CommandLineArgs(0) skips both steps. That leaves the placeholder in the title, and strFrmText is probably empty at FormClosing, so the title check there may give the wrong answer. The fix is to do the replacement and set strFrmText once, right after PopulateDictionaries and before the command-line branch, so both paths share them. I move the code rather than copy it into the other branch, so the two paths cannot drift apart.

Setting the baseline before OpenFile matters if OpenFile or RefreshAll later edits the title. I still need to check whether they do and whether that suits the FormClosing comparison. In the same place I assign m_frmMain = Me, probably so other forms can reach the main form. A test should start the program with a file argument, check that the title contains the version and no "{1}", and check that closing behaves as it does after NewFile.